RenderContext2, which draws a single label field, has members with meaningless short names (such as boq and boz), so readers cannot tell what each one holds or does. Give them descriptive names without changing any rendering behaviour, and keep the existing tests compiling and passing.

RenderContext2's fields and methods carry opaque names. boq is the encoding set by ^CI. boz turns a ^FD field's data into text, decoding escaped hex bytes when a ^FH indicator is present. bnw is the command to draw, and bow draws it. Only the trailing comments and the class summary explain them. I am giving each a descriptive name: CurrentEncoding, GetFieldText, Command, DrawCommand, and so on. ZplRenderer's PrepareRenderContext, the PDF417 split code and the pattern-drawing code all set or call these members, so they must use the new names in the same step or the build breaks. I still need to check the rest of the project for other users.

In this test file, FieldHexDecodesEscapedBytes is the only code touching these members. It sets the encoding to code page 850 and calls the field-text method. Only the names change. The assertions stay as they are, so they still pin the behaviour. With a ^FH present, "_41_7EB_" becomes "A~B_", and the trailing lone underscore stays literal. With a null hex indicator, "_41" comes back unchanged.